The built menu scene has no special offer controller and no lucky draw time handler. Because of that, the special offer packs cannot be registered with the store or bought, and the lucky draw's timing is never handled. The menu scene should carry both, with the special offer pack configuration attached, the same way the real scene does.

The scene builder under Host.Scenes attaches the menu's root singletons as children of root. That covers MoreGame, AdsCtr, InAppPurchaseMain, TutorialController and AmbientMusicPlayer. InAppPurchaseMain is now going to ask SpecialOfferController.Instance for GetAllPacks when it registers products and for GetPackByProductId when it delivers a purchase. If no such controller exists, those calls probably fail. So I add a SpecialOffer.SpecialOfferController child named "SpecialOfferController" and set its "config" field to RewardsBuilder.SpecialOffers(), which builds the pack config in code. This mirrors how AmbientMusicPlayer gets its audioClip through Inspector.Set.

I add it right after InAppPurchaseMain. Ordering may matter for when the store registers products, and that still needs a check against how Instance gets resolved. I also add a LuckyDrawTimeHandler child, because the lucky draw built by RewardsBuilder.Build probably depends on it. A test should confirm that the offer skus are registered with the store and that buying one delivers its pack.